On the driver ranking screen, the "View" button on a day row or a month row does nothing. A driver has no way to see how a day's score was reached, criterion by criterion: each criterion's score, its rank, and what the driver did. Tapping "View" should open that breakdown for the chosen day, or for the month's first day when the row is a month. A day with no trips should show no score and no criteria. This matters because drivers otherwise have no means to understand or improve their ranking.

Right now RankDriverPageViewModel loads ListDay and ListMonth and keeps DriverName, but it has no command behind the row's "View". The chart page exists, but no view model is registered for it, and nothing fetches a single day's data. I'll add a command that takes a RankDriverItem, ignores null, and navigates to KpiDriverChartPage with "Driver" and "Date" as parameters. For "Driver", the load response's DriverId should be stored, keeping the old value when the response has none. The new chart view model calls GetKpiDriverDataByDay with that date as both FromDate and ToDate, in dd/MM/yyyy, and flattens EvaluationsByType into one Evaluations list. The server probably returns an empty TotalScore for a day with no trips, not null. So I treat an empty TotalScore as no data: KpiDriverDataByDay becomes null and Evaluations becomes an empty list, and the page doesn't show a misleading zero.

The page also needs registering for navigation, and its code-behind has to use the new view model namespace and the correct Syncfusion ListView namespace. In the ranking test, executing the command on today's row should show the chart page with a total of "84", and a "Speeding" criterion scored "40", ranked "Average", with comment "3 times in 120 km". The month row opens the month's first day. That day has trips when it equals today, so I only assert the empty case when Today.Day > 2. I wait for a second, distinct view model that is no longer busy before asserting null data and empty criteria.